The card animation code needs to fade a transform out with a plain call on the transform, for example transform.FadeOut(0.3f, EaseType.EaseOutSine). Today UIExtensions only offers FadeOut and UpdateAlpha as static helpers that take the Transform as an argument, so this call does not compile. Crossfading a bone animation should also not require callers to pass a fade time every time.

Right now FadeOut(Transform, float, EaseType) and UpdateAlpha(Transform, float, bool) are plain static methods in the static class UIExtensions. The new CardAnimation.BeDefeated calls transform.FadeOut(...), and that only compiles if the first parameter carries the `this` modifier. The class is already static and non-generic, so adding `this` is enough. Existing calls that pass the transform as an argument keep working, for example the coroutine wrapper that calls FadeOut(go, duration, easeType). I'm not writing a wrapper or a MonoBehaviour helper, because that would duplicate the alpha updater logic that GetAlphaUpdater already handles. I'm treating UpdateAlpha the same way so the two helpers stay alike.

PlayCrossFade takes the time on every call. I'm giving it a default of 0.1f so callers can omit it. Explicit arguments still override the default.

Other files probably call these helpers. A search for FadeOut and UpdateAlpha should check that no ambiguity arises with any other extension of the same name on Transform.

A test should fade out a card and confirm the tween runs to completion. It should also confirm that PlayCrossFade with no time argument uses 0.1f.